In the menu script, some local variables have names that say nothing about what they hold. The stored car selection is read into `i`, and the coin total in the rewarded-ad handler is read into `mc`. Readers have to trace each use to follow the logic. The names should say what the values are, and behaviour should stay exactly the same.

Every frame, the menu's update reads PlayerPrefs "coins" into the Coins label and into `coin`. It reads "car" into `i`, bumps a stored 0 up to 1, and writes the value back. In the ShowResult.Finished branch of the ad callback, it reads "coins" into `mc` and saves that value plus 50. Neither name helps the reader, and `i` looks like a loop counter even though it is the selected car. I am renaming them to `car` and `coins`. Those are the same PlayerPrefs keys they mirror, and the car shop's purchase code is getting the same `coins` naming, so the two stay consistent.

The names have to be checked for clashes. `coin` is already a field here, and `text`/`ctext` are fields too. A local `car` or `coins` does not collide with those, but I should still check the class for any member with the same spelling, to avoid quiet shadowing. The logic must stay exactly as it is: the zero-to-one rule, the +50 only on a finished ad, and the labels. No test is needed beyond confirming that it builds and that coins and the car value behave as before.